The student grid's list action has no defined order when no sort column is given, so paging can return rows inconsistently. Deleting students can be triggered by a GET request. The action also fails when a given id no longer exists, and the controller never releases its database context.

The list action only orders `students` when a `sortname` is supplied, then calls `Skip((page - 1) * rp).Take(rp)`. Without an ordering, paging is unreliable: page contents depend on whatever order the provider returns, and Entity Framework probably refuses `Skip` on an unordered query anyway. I'll fall back to ordering by `ID` in the else branch, so the default grid shows ids ascending. `DelStudent` calls `db.Students.Find` and passes the result straight to `db.Entry`. A stale or duplicate id gives null and throws, so I'll skip missing students instead of failing the whole batch.

Deletion changes state, so it should accept only POST. I'll put `[HttpPost]` on it. The grid's client script probably still needs checking to confirm it posts. The controller also holds `db` but never disposes it, so I'll override `Dispose` to dispose the context before calling the base. The tests should pin down three things. A list call with every sort argument null should return rows starting at id 1. `DelStudent` should carry `HttpPostAttribute`. Deleting "1,2" should leave 9 rows starting at id 3.